Starting a temperature or vacuum program whose loaded file has no valid steps (for example plain text) misbehaves. It should simply not start and send nothing. A proper program loaded afterwards should still start normally and send its first command.

Today the start branch calls Event_Run first and refreshes the form with Init_View only if that succeeds, for both myTempPrgForm and myVcumPrgForm. Event_Run is handed the form, so it probably works from whatever the view held last. After an empty program, or after reloading a file, that view is stale. Event_Run also has no check for a program without lines. I will refresh the view before Event_Run in both branches so it always sees the current program, and keep the "running" message, pause state and Show inside the success path.

Calling Init_View unconditionally means it must cope with zero lines. Selecting myView[0, 0] on an empty grid would fail, so that selection needs a LineCnt > 0 guard. Event_Run should return false when LineCnt < 1. Tests should cover both programs. Clicking start with a text-only file must send nothing and leave the mode inactive. Loading a real file and clicking again must send the first step's command: ETMP:1:4500 for temperature, and EVCM:1:3000:60 for vacuum after a tick.